The shortcut bar controller sends UI messages using bare numbers such as 5888 and 13062. Nobody can tell which panel or tip a message opens without looking up the receiver. Replace these magic numbers with the named message-type constants that the rest of the UI code uses, so the intent is readable and mistakes are easier to spot.

In ShortcutBarController, when a task isn't continued, a Msgparam is built with msgType 5888 and sent through Global.mUIReceive.SendMessage("uiToui", ...). The smelter and guild-tip paths send 13062, with param set to "QiangHua" or to mOpenGuildTips. The same literal-number pattern shows up in ShortcutSendMsg and GuildTips, which are being moved onto UIMsgType names at the same time. I want this file to match. 5888 becomes UIMsgType.OPEN_VIP_PANEL and 13062 becomes UIMsgType.SHOWGUILDTIPS.

A local const or a private enum would just repeat the mapping in yet another place, so I'm using the shared UIMsgType names. The rename is only safe if each constant really equals the literal it replaces. I need to check that OPEN_VIP_PANEL is 5888 and SHOWGUILDTIPS is 13062, and that both are typed so they still assign to msgType without a cast. The params, the flag resets (mIsOpenSmelter, mOpenGuildTips, DisplayMap.mIsDoingTask/mIsDoTask) and the send calls stay exactly as they are. A quick check would confirm the receiver still gets the same numeric values on each of these three paths.